Loading a sheet through SmartTableLoader has two behaviours that nothing in the tests pins down today. A cell such as "Ada,Bo" should fill a list property, including lists of strings, enums and ints. A `__type__` column should pick the subclass that each row is built as, and a blank cell should fall back to the declared type. Without coverage, a regression in either would go unnoticed until real game data loads wrong.

The existing common tests load heroes and items and check scalar fields, enum values and object references such as Weapon. No test has a property typed as a list, and none asks for a row to become a derived class. I want a focused test that covers both. It loads a small two-table database, one table through LoadTableAsList and the other through LoadTableAsDict keyed on "Id". The list case uses three element types (string, CommonTestElement, int) so that list splitting and per-element conversion are both exercised. A single-value cell such as "Water" or "5" should still become a one-element list. The type case needs a base class that implements IHasId<string> and an empty subclass. Row r1 leaves `__type__` blank and should come back as exactly CommonTestRune, which is why the test uses Assert.IsType and not an assignability check. Row r2 names CommonTestFireRune by its short class name.

To keep the data inline and easy to read, I add a small Load helper. It writes the text to a uniquely named temp file and calls Database.GetDatabase on that path. It then deletes the file and returns the database. The Guid in the name keeps parallel test runs from colliding. The file gets an .xlsx extension, but the content is tab-separated text with [Table] headers. It probably goes through a text parsing path, so I should confirm how GetDatabase decides which format to read. If either behaviour turns out to be missing in the loader, the test will fail and show that.